The new hazard tests need Bob at a set horizontal spot, for example standing under a ledge, before they check searchlights and guards. Today the test base offers no way to walk him there the way a player would, with real input. Each test would have to drive the axis and poll his position itself.

The TestWorld base already has frame-stepping helpers and a wait-until-condition helper that throws once a frame limit is passed. It has nothing for moving the hero. The hazard tests need Bob under the ledge at about x = -9, and he should get there through the Horizontal axis on PlayerID.One, not by teleporting. Moving him through input exercises the real movement and collision code, and the triggers fire the way they would in play. A shared static helper keeps every test consistent.

I pick the direction from the sign of the target minus Bob's current x. I step the engine until the signed distance is no longer negative. A loop cap of 600 frames stops a blocked walk from hanging the test. After that I release the axis and run a few extra frames so Bob has settled before the test asserts anything. The helper overshoots by at most one frame of travel, which is fine. A target equal to his current x means no stepping. If the cap is hit, the helper does not fail on its own; the test's later assertions catch it.